In guild battle, clicking a point the current player won that has since become empty again does not open that point's empty-point screen. It should open that screen exactly once when such a point is clicked. Without it, the player gets no view of the empty point they won.

Today, the point item's onClick in the guild-battle point list handles occupied points. It does nothing useful for a point whose WinnerId matches the current player's profile Id_I after ChangeStateTime has passed and the point is empty again. The stronghold controller, GuildResPointController, probably has the same gap. The outcome I want is a popup for "UIgonghuizhan-dian-kong", raised through the "Game.PopUI" event. For the stronghold this also means sending the open-resource-point operation first, and then popping the screen from the server's reply. The key check is comparing WinnerId with DPlayerProfile.Id_I and checking that the point is empty now. Both list items and the stronghold controller need the same rule, so it probably belongs in one shared place rather than being copied into each click handler.

In the test I set DPlayerProfile to "p-1" and mutate the first point in guildBattlePointList so ChangeStateTime is 5000 and WinnerId is "p-1". Then I click the item, run two frames, and assert that exactly one popup was raised with that uiName. Asserting "single" pins down the "once" behavior, so repeated frames must not re-open the screen.